After loading a saved game, the save and load screens forget what is in the slots. If I save two games (say with 100 and then 200 coins) and load one of them, then back in the main scene the screens no longer show both slots with their level, coins, diamonds and time. The saved files are still on the device; only their descriptions are gone. Both screens should show every existing slot with correct details after any load. A test should cover this round trip so it cannot come back.

The load path in SaveLoadControll has two coroutines that end the same way. Each waits 0.2 seconds, sets MedjuScenaLoader.sceneForLoadMedjuscena to 2 and calls Application.LoadLevel(1). Earlier in those coroutines a DeleteAll runs, probably on the stored preferences. It clears the previous game's state, but it also clears the per-device slot descriptions that the save and load screens read to decide which slot buttons are active and what their texts say. The playerInfo*.dat files in Application.persistentDataPath survive, so the data exists but its summary does not. When the main scene rebuilds the screens, they only see what DeleteAll left behind.

The method PodesiLoadSaveEkranNaPocetku already rebuilds those descriptions from a slot count, so I don't need a new mechanism. The fix is to call it again, right after the 0.2 second wait in both coroutines. I pass the count from Directory.GetFiles(Application.persistentDataPath, "playerInfo*.dat").Length, because the files on disk are the truth after the wipe. Another option would be to keep the slot keys out of the wipe or restore them one by one. That is more fragile and spreads the knowledge of which keys matter. Re-reading from the files is what the startup path probably already does, so both states end up coming from one source. I'll add a short comment at both call sites saying that DeleteAll cleared the slot descriptions, so nobody removes the call as redundant.

Edge cases. The call happens after DeleteAll and before the level change, so the new scene starts from rebuilt data. Counting by file pattern assumes the slot files are the only ones matching playerInfo*.dat. I still need to check whether the numbering can have gaps and how PodesiLoadSaveEkranNaPocetku treats a count versus actual indices. A count of zero should just leave the screens empty.

For the test, the existing SnimiUSlotPaUcitajPosleProvere builds a scene with the save screen (28), the load screen (29) with two slot buttons each at x 0 and 3, and the AreYouSureToLoad dialog (23) with a YesDugme at 0. The new test needs the same scene twice: once before loading, and again to stand for the main scene after the load. So I'll move that setup into a helper that returns both screens through out parameters. A lambda cannot assign out parameters directly, so the helper captures locals inside the Scena callback and copies them out afterwards. The old test then calls the helper and keeps its behaviour.

The new test saves 100 coins into the first slot and confirms with the OK at the first position. It then saves 200 coins into the second slot, clicking the second position and then the OK. Next it opens the load screen, picks the first slot, and answers yes in the confirmation. Host.Run(1) lets the coroutine pass its 0.2 second wait and reach the rebuild and LoadLevel. After that it builds the scene again and opens the save screen, then the load screen.

The test should check the exact symptom on both screens. The second slot button must be active, and the coin texts must read "100" and "200" in slot order. Checking only the load screen would miss a case where the save screen reads different state. Checking only active state would miss descriptions that came back empty.